Button sound effects are set with bare numbers scattered across screens: 360 on close and back buttons, 370 on confirm and purchase buttons, 380 on tabs and arrow buttons. Reading a line like `se = 370` doesn't tell anyone which sound plays. Picking the wrong number when adding a button is an easy, silent mistake. I'd like every button sound assignment to say what it means (cancel, OK, click) instead of a raw ID. Every button must keep playing exactly the sound it plays today, including the castle scene's close, stone-payment, back and status tab buttons.

Right now each PN_Button gets its sound by assigning an integer literal to `se`. In the castle scene the two character-explanation close buttons and the back button use 360. The two "Rapis" stone buttons, one of which routes to the shop on shortage, use 370. The status tab button uses 380. The same three numbers recur in the fortress screen, the deck scene, the invite scene, the monster detail window, the full-screen web view and the common UI close button. Nothing ties a number to its meaning except convention, so the three sound roles exist only in people's heads.

The fix is to give those three IDs names: cancel for 360, OK for 370, click for 380. I'd probably put them beside the sound playback code as PN_SoundADX.Cancel, OK and Click, and replace every literal with the matching name. Because `se` is assigned plain numbers today, the names should be integer constants with those exact values rather than an enum. An enum would force a cast at each call site or a change to the field's type, which ripples into every consumer of `se`. Integer constants slot in with no other changes.

The main care point is mapping by value, not by what the button looks like it should do. For example, the invite scene's mail, LINE, Twitter, Facebook and review buttons currently use 360, so they take the cancel name to keep their sound unchanged. Whether they should play a different sound is a separate question I'm not settling here. Deciding which buttons sound "right" is out of scope; this is a naming pass that must be behaviour-neutral. I also need to sweep the rest of the project for remaining `se = 3xx` literals, and for any other sound IDs that might deserve names, so the cleanup isn't left half done.

A test should pin the constant values themselves: cancel equals 360, OK equals 370, click equals 380. A later edit to a constant would change every button at once, and that test would catch it. Beyond that, a quick check that a few representative buttons still report the same `se` value as before is enough. Examples are the castle back button, a Rapis button and the status tab.